When a GameManager is destroyed and a new one is created later, each Unity engine log message is written to logger.log more than once. The old logger keeps listening after it is gone. Each engine message should appear exactly once, however many times the logger has been restarted.

The logger component subscribes its LogAction to Application.logMessageReceivedThreaded so it can forward engine messages. Nothing removes that subscription when the component goes away. Once the first GameManager is destroyed and a second one starts, there are two handlers on the static event, and a single Debug.LogWarning probably shows up twice in the file. The fix that follows naturally is an OnDestroy on the logger that removes LogAction from the event, which pairs the unsubscribe with the component's lifetime. I am making it public virtual so subclasses can extend it. Any subclass that already defines OnDestroy still needs a look, because it should call the base method.

The test should build a GameManager, step the engine, destroy it, step again, then create a fresh one and step. After that it logs a warning and resets the engine. It then reads logger.log and checks with a regex match count that "engine says hello" occurs exactly once.